When tables are exported to SQL Server, the generated DDL breaks or loses data for some source schemas. Column names that are reserved words or contain spaces are written bare, so CREATE TABLE and the key and index statements fail. Primary key names are cut to 24 characters even though SQL Server allows much longer names. Unicode character columns from ADO sources become VARCHAR or TEXT, so non-Latin text is lost. The SQL Server output should quote every column name the way it already quotes table names, keep constraint names up to SQL Server's limit, and keep Unicode columns Unicode.

Today the SQL Server generator brackets the table name but appends fld.Name as it is. That happens in the column list of CREATE TABLE, in the primary key column list, in the foreign key's own columns, in the referenced primary key's columns, and in index column lists. A source column called Order or First Name therefore produces invalid DDL. The primary key routine also truncates priKey.Name to 24 characters, and its comment cites a 30-character maximum. That is an Oracle-style limit, not a SQL Server one, so longer names are shortened for no reason. In TranslateDataType, the ADO codes 130, 8, 200 and 202 all map to VARCHAR(n), or to TEXT when CharSize is zero or less. 200 is the only non-Unicode code in that group.

For quoting, I wrap each emitted column name in square brackets, the same form already used for the table name. That keeps the output consistent, and bracketing works whatever the session's QUOTED_IDENTIFIER setting is, where double quotes would depend on it. I apply it at every place that writes a column name into DDL: the column definitions, the primary key list, both sides of the foreign key, and the index list. If I quoted only CREATE TABLE, the later constraint statements would fail on the same names. Names that themselves contain a closing bracket would still need escaping, and that is worth a look separately. Other places in the project that write column names, such as data insert statements, probably need the same treatment, and I should check them.

For the key name, I raise the threshold and the Substring length to 128, which is SQL Server's identifier limit, and I fix the comment. The assignment still writes back into priKey.Name, so later users of the object see the shortened value. That behaviour does not change, but it now only triggers for names over 128 characters. For the types, I prefix N for every code in the group except 200. The CharSize <= 0 test stays as it is, so the unbounded case gives NTEXT and the bounded case gives NVARCHAR(n), while 200 keeps TEXT and VARCHAR(n).

Tests should check the following. A column named with a reserved word or a space appears bracketed in the CREATE TABLE, primary key, foreign key (including the referenced columns) and index statements. A 128-character key name passes through unchanged, and a longer one is cut to exactly 128. Codes 130, 8 and 202 give NVARCHAR(n) for a positive CharSize and NTEXT for zero or -1, while 200 still gives VARCHAR(n) and TEXT.